Two save paths in the program view model await a save queued on the dispatcher, store the result in a throwaway local, and only then return or assign it. The extra locals add noise and hide what the code does. The wanted outcome is the same behaviour with the awaited result used directly.

In the first method, the awaited `_dispatcherQueue.EnqueueAsync` call, which runs `SaveProgram(programFile)` on the dispatcher, goes into `dispatcherResult`, and the next line returns it. In the later loop, the result of `SaveProgram(program, true)` goes into a local named `programFile` and is then copied into `programResult` before the null check. The second name is misleading because the value is a save result, not a file. I am returning the awaited call directly in the first case and assigning straight to `programResult` in the second. Each await already produces the value, so the locals add nothing.

This is a pure tidy-up with no change in behaviour. The queued lambdas, the thread the save runs on, and the `programResult == null` check all stay exactly as they are. I should confirm that nothing later in that scope still reads `programFile` or `dispatcherResult`. No new test is needed. Existing tests of the save paths, including the null-result branch, should still pass unchanged.